Tests that hand the bearer-token API client to renderer-side code can hang or deadlock. The client streams responses straight from the in-memory test server, so code that reads a response stream synchronously ends up waiting on that server from the renderer's thread. The client should behave like a browser's fetch and deliver each response fully read, so these tests run reliably.

At present ApiClient builds its client with factory.CreateClient() and only adds the Authorization bearer header. The in-memory test server hands back response content as a live stream that gets filled as the server writes. When renderer code reads that stream without awaiting, it blocks on the server from its own thread. That thread is probably the same synchronization context the server work needs, so the read can stall. A real browser fetch never shows this, because the body is complete by the time the renderer touches it. So I want the test client to read every response into memory before returning it.

The clean way is a small DelegatingHandler that awaits base.SendAsync and then LoadIntoBufferAsync on the content before passing the response on. To put it in the pipeline I have to move to CreateDefaultClient. That method does not add the handlers CreateClient normally adds, so I pass RedirectHandler and CookieContainerHandler myself to keep redirects and cookies working as before, with the buffering handler last. I could instead buffer in each caller, but that spreads the fix around and is easy to forget. The tests that use this client should pin down that renderer paths doing synchronous stream reads complete and get the full payload. The other changed files probably include such callers or tests, and they still need a look.